Output captured from local commands still ends with the child's trailing line break. A tool that prints a one-word answer such as "true" therefore never equals "true" when compared. Captured stdout and stderr should come back exactly as printed, without the trailing newline, so these comparisons work.

Today LocalCommandExecutor reads both streams in full with ReadToEndAsync and waits for exit. It then hands the text to CommandResult unchanged whenever capture.CaptureOutput or capture.CaptureError is set. Nearly every tool ends its output with a line break, so any caller comparing the result to a literal like "true" gets a mismatch. I could strip the text in each caller, but that spreads the same fix across resolvers and is easy to forget. Trimming the end once, where the result is built, fixes every caller. I keep the draining of both streams as it is, so a full pipe still never blocks the child.

TrimEnd removes all trailing whitespace, not only a single newline. That should be fine for text output, but callers that split on lines or rely on trailing content probably still need a check. Leading whitespace is kept. A test should run a command that prints "true" and assert that the captured output equals "true" exactly, and do the same for stderr.